The Z_6_1 invoice screen's payee bank account list has no test. The screen wants two things. Only accounts that have a bank name should be listed, and they should come in bank code, branch, deposit type and account number order. The screen also reads the list with no item cap. We need a test that covers this behaviour so that a regression in the account query or the sort is caught.

The invoice screen fetches payee accounts through BankAccountServices.GetBanksAccountAsync. It passes a queries dictionary with bank_name set to "nnul" and a sort of bank_cd,branch_cd,deposit_type,bank_account_number. I read "nnul" as the API's not-null marker, so accounts without a bank should drop out. The second argument is 0, which the screen uses to mean no cap on the count. Nothing in the test suite exercises this call today. I'll write an integration test alongside the neighbouring scale tests, though those only do calculations and do not call the API.

The test posts two accounts through ExcuteHttpClient. One, Z61-0005, is tied to m_bank_id 2. The other, Z61-NOBANK, has no bank. It then calls the service the way the screen does. It checks for status 200, that the first account is in the result, and that the bank-less one is not. For order, I compare positions against 1234567, which is probably a seeded account under a lower bank code. If that seed is missing, IndexOf returns -1, which is below any real index, so the ordering check would still pass. I'll check the seed data.